The code that repairs an unsupported read order when a detect method is set is hard to read. It casts `mSetting.MoreSettings` to `ParadigmMoreSettings` again in the condition and in each of the three assignments. I want this block cleaned up so the intent is easy to follow. Behaviour must stay exactly the same: the same read order results for every detect method.

Right now the guard checks that `mSetting.DetectMethod` is non-null and that its `AllModes` do not overlap the current `ReadOrder`, all in one compound condition. Each branch then casts `MoreSettings` to `ParadigmMoreSettings` again before it assigns Endpoint, Kinetic or Spectral. The branches run in that order, so when a method supports several modes the last one wins. That precedence is what the comment describes, and it has to be kept. I'll split the guard. The null check on `DetectMethod` stays outside. Inside it I cast once into a local, then test the mode overlap and do the assignments through that local. I won't rewrite the fallback as an else-if chain or a priority lookup, because that risks changing which mode wins. Keeping three plain ifs keeps the precedence obvious.

The edge cases come out the same. The cast is still only reached when `DetectMethod` is non-null, as before. So a `MoreSettings` of a different type still fails with an invalid cast in the same situation. A null `MoreSettings` still fails when `ReadOrder` is read. A read order the method already supports is still left alone. A test should pin these cases: a supported read order is kept unchanged; an unsupported one becomes Spectral when Spectral is available; it becomes Kinetic when only Endpoint and Kinetic are available; and it is untouched when `DetectMethod` is null.